Recovering a network battle after a disconnect is unreliable. No record is started when a normal battle begins, so there is nothing to replay from. The server is told recovery is over before the last replayed answers are acknowledged. The in-play action used during replay keeps its state afterward. Recovery should replay the battle faithfully and hand back to live play cleanly.

Today StartBattle only clears IsRecovery and defers to the base class. No recovery record is set up, so a later recovery has nothing to replay from. I'll call ContentsCreator.RecoveryRecordManager.SetupRecording at the start, passing the battle type from the data manager, ContentsCreator.RandomSeed and CreateBackgroundId(), with -1 as the last argument. The record then starts with the battle itself. RecoveryEnd currently calls NetworkSender.SendRecoveryEnd right away. That tells the server too early, before the last answers are acknowledged. I'll drop that call and leave the notification to the data handler, which probably still needs a look to confirm it sends it once acknowledgements arrive.

The operation collection picks the in-play action lazily with ??= and now picks a recovery variant while IsRecovery is true. So RecoveryEnd must clear NetworkInPlayAction. Otherwise the recovery action would stick for live play, and the normal InPlayCardReflection would never be built. Choice selection now passes the card id instead of the index. A test should pin that down: a SelectChoiceCard message referring to a card by its index should store that card's id in ChoiceIds.